The scheduled jobs no longer build against the Quartz version we are moving to, whose IJob.Execute returns a Task. Separately, when the server probe's ServerUp call throws instead of hanging, the exception escapes the job instead of marking the server offline and starting a reconnect. Also, this job's poll stamps ParameterLogLastRetrieved when it should stamp DataLogLastRetrieved, so the two "last retrieved" times are wrong. All three should be fixed.

Today Execute is a void method, which no longer matches the IJob contract. The work inside is synchronous, so I keep the body as it is and return Task.CompletedTask at the end rather than converting it to async. The connection check starts client.ServerUp() on Task.Factory.StartNew and calls Wait with a 30-second limit. Wait throws AggregateException if the task faults, so only a timeout reaches the else branch that flips LogMachineHandler.Instance.ServerUp and starts the reconnect thread. A refused connection throws out of the job instead. I could wrap it in try/catch, but Task.WaitAny does not throw on a fault. It returns 0 when the task finishes and -1 on timeout, so checking for 0 and also !IsFaulted sends both timeouts and faults to the same else branch and keeps the existing guard against starting a second retry thread. I update the comment to match.

The timestamp line after the retriever loop says this method sets ParameterLogLastRetrieved. This job is probably the tag-data poll, so it should set DataLogLastRetrieved, and it still does so even when the retriever returns null. The other job classes need the same signature and probe change. The reconnect loop should probably also survive a faulted probe. A test should check that a throwing ServerUp with the flag true marks the server down and starts exactly one reconnect. It should also check that the poll updates DataLogLastRetrieved and not ParameterLogLastRetrieved.